The app only builds for Android. The App class calls Android APIs directly: it deletes the Android cache directory and sets up the Android app indexing provider for deep links. Other target platforms therefore fail to compile. The app should build and run on non-Android targets too, with the Android-only behaviour kept on Android.

The App class imports Microsoft.Maui.Controls.Compatibility.Platform.Android without any condition. One method calls Android.App.Application.Context.CacheDir.Delete() inside a try block. RegisterDeeplinks calls SetAppIndexingProvider with a new AndroidAppIndexProvider built from Platform.CurrentActivity. None of these exist outside the Android target, so every other target framework fails to compile. I am wrapping the using directive and both calls in #if ANDROID. That keeps Android behaviour exactly the same and makes the rest compile to a no-op. I prefer this to moving the code into the Platforms/Android folder because these are two small call sites. The same guard is being applied in the new KeyboardHelper and around the handler registrations in MauiProgram.

On other platforms, the cache-clearing try block becomes empty and deep-link indexing is simply not registered. The rest of RegisterDeeplinks still runs, including the assembly lookup that follows. I still need to check whether deep links need an equivalent on other platforms. A test should confirm that a non-Android target compiles and starts, and that on Android the cache is still cleared and deep links still resolve.